In the InstaMed web view page's back handler, the value returned by the injected script is stored in a local named `getRedirectUrl`, the same as the JavaScript function it calls. A reader can take the variable for a function or delegate. The variable should be named for the URL it holds, with no change in behaviour.

Right now the back handling calls `EvaluateJavaScriptAsync("getRedirectUrl();")` on the main thread and stores the string result in a local also called `getRedirectUrl`. If that string is not null or whitespace, it goes to `ViewModel.InstaMedGoBackCommand.ExecuteAsync`. Otherwise the else branch runs. The name is a verb phrase copied from the script function, so at a glance it looks like a callable rather than the result of a call. That is the only problem here. I'm renaming the local to `redirectUrl`. It's a pure rename, so the three uses change together: the declaration, the `IsNullOrWhiteSpace` check and the argument passed to the command.

The JavaScript call string stays `"getRedirectUrl();"`. It names the function the injected script defines, and changing it would break the lookup in the page. The comments already describe the result, not the name, so they stay. Since behaviour doesn't change, no new test is needed. An existing check that a non-empty result reaches `InstaMedGoBackCommand` and that an empty result falls through should still pass.